ChangeDictationProcessStatus, and the second method that makes the same checks, reject process and status values that the DictationProcess and DictationStatus enums define. Setting a dictation to Transcription, for example, fails with INVALID_PARAM1 because both methods only accept a fixed list of older values plus -1. Any value the enums define, including -1 for Unknown, should be accepted. Split, join and convert also mark their results with process and status values that do not fit the rest of the module. Their results should be finished recordings, so that they can be deleted like other recordings.

Both validation blocks compare process against a hand-written list: Waiting, Uploaded, Downloaded, Working, Edited, Responsed, InWork and WorkCompleted, plus a raw -1. Status is checked the same way against WordOpen, Edited, Incomplete, Finished, Cancel and SendBack, plus -1. Anything else logs INVALID_PARAM1 under ChangeDictationProcessStatus and returns. The lists carry their numeric values in comments, so they were written against one snapshot of the enums. Members such as DictationProcess.Transcription or DictationProcess.Recording are not in the process list, so a legitimate call is refused. That is the cause: the check is a copy of the enum that nobody keeps in step.

I would rather derive the check from the type than extend the lists again. Enum.IsDefined(typeof(DictationProcess), process) and the matching call for DictationStatus accept exactly the declared members and reject any out-of-range integer cast into the enum, which is what the lists were trying to do. One edge case needs checking. The old code accepted -1 explicitly, and IsDefined accepts it only if the enum declares a member with that value. I need to confirm that both enums have an Unknown = -1 member, and I will say so in the comment so that the pass-through of -1 to FileOperationUtilities.ChangeDictationProcessStatus still holds. IsDefined is reflection-based and slower than comparisons, but this runs once per status change, so that does not matter. The enums are probably not [Flags]; if they were, combined values would be rejected, which is also what the old lists did.

The same replacement goes into both methods, because they duplicate these checks. Separately, the PlayerLib paths that build results give them odd markers. Split sets DictationProcess.BACKUP, convert also sets BACKUP, and another path sets DictationProcess.None with DictationStatus.Recorded. These should become DictationProcess.Recording with DictationStatus.Finished, so the results count as finished recordings. The dictation module's command table then lets them be deleted, and the convert path's comment about "backup" needs updating to match.

A test should run a split, a join and a WAV conversion in one folder. It should then delete one result of each in a single call, and assert that none remain in the folder and all three are in the recycle box. The same test should call ChangeDictationProcessStatus on the remaining split part with Transcription and Finished, expect SUCCESS, and read back Transcription. That covers the value the old list wrongly refused.